The server administration form no longer builds. Its notify icon and the grid editor items (check box, the two hyperlink editors, the run-at and status text editors) are declared twice across the parts of the form's partial class. Several members it expects are also missing, and its load logic is not hooked to the form's Load event, so it never runs. The form should compile, run its load code at start-up, and receive events from those editors and the tray icon.

Right now one part of frmServer declares dvpNotifyIcon, chk, rephypDigCert, rephypSetTask, repRunAt and repStatus as WithEvents fields with no instances. This part declares the same names again as plain Dim or Private fields created with New. VB rejects the same member declared twice in a partial class. So I keep a single declaration of each here, with its initializer, and give it the WithEvents modifier and the access level the other part used: Friend for the icon, Public for chk, Private for the rest. Then the other part drops its copies. Keeping WithEvents matters because Handles clauses on these editors and the tray icon probably depend on it. Making them plain fields and wiring them with AddHandler would touch every handler, and that is more churn.

Dispose probably refers to a components container that no part declares now. I add the usual designer field just above Dispose. Service code probably builds an access mask that uses STANDARD_RIGHTS_REQUIRED, so I declare it next to the other SERVICE_ constants. I still need to check where it is used. frmServer_Load has no Handles clause, so it never fires. That part needs Handles MyBase.Load.

The form probably also opens an audit results window and a dialog that reads list values from a file, and neither exists yet. Those come in as separate forms. To check the work, the project has to compile. Then opening the form should run the load code, and toggling chk or clicking the hyperlink editors should reach their handlers.